The notification reminders scheduled when the game is paused (spec §16) have no test, so a change to need thresholds, quiet-hour handling or the daily-reward streak reminders can go wrong unnoticed. I want a test that pins down what gets scheduled on pause in two situations. One is a dog that is awake and half-satisfied on every need. The other is a dog that is asleep, needs a walk, and has missed yesterday's daily reward. The test must also confirm that no reminder falls outside daytime hours. It has to leave global game state as it found it so other tests are not affected.

When the application pauses, MainManager builds reminders through its notification manager, which sits in the private field m_notificationManager. That manager is created by InitNotificationManager, and the AR loader calls it once notifications are allowed. The reminders end up in UTNotifications.Manager.Instance.Scheduled. In tests that list is probably a fake I can read directly. EngineHost.ApplicationPause(true) followed by (false) stands in for the app going to the background and coming back. Nothing checks the result today, which is the gap I am closing.

I will drive the real flow instead of calling the scheduling method directly. That means calling InitNotificationManager the way the loader does and then toggling pause. This covers the wiring from the pause hook to the scheduler. It also mutates global state: the manager field, every happiness value, the sleep flag, the T_23 tutorial flag and three daily-reward fields. So I snapshot all of it up front and restore it in a finally block. The field is private, so I read and write it through reflection with NonPublic and Instance flags. The restore has to happen even if an assertion fails, otherwise later tests inherit a sleeping dog or a broken streak.

First scenario: every need at 0.5 and the dog awake. I expect the "getting sleepy" reminder with Id 2 about four hours out, titled "Dalrerio" with the text "Your dog is getting sleepy.". I also expect exactly one reminder in the 5–7 range. Second scenario: the dog is asleep, Toilet is at 0, T_23 is complete, and the daily state is day 2, first used three days ago, last completed two days ago. I expect the walk reminder, Id 3, about an hour out. Apart from it, only the streak reminders 11–13 should appear, and one of them should be at exactly 18:00 tomorrow. Asserting that every Id belongs to those sets also checks that the sleepy reminder is dropped while the dog sleeps.

The tricky edge is quiet hours. Depending on when the suite runs, "now plus four hours" can land at night. I mirror the expected clamping in a small local helper. Anything after 20:00 moves to 09:00 the next day, anything before 09:00 moves to 09:00 the same day, and everything else is unchanged. I also assert that every scheduled trigger's time of day falls between 9:00 and 20:00. Relative times are compared with a one-minute tolerance, since the clock moves between scheduling and assertion. The 18:00 streak reminder is compared exactly because it is anchored to a fixed hour.

Finally I assert that EngineHost.Exceptions is empty. A throw inside the pause handler might otherwise be swallowed while the schedule still looks plausible. No production code changes. This is coverage only, and it sits next to the existing sections under a §16 notifications heading.